Several comments in the GML map tests refer to "GISViewMapViewModel.5" as the place where the GIS view picks up a project's GML layer. That reference points to no member that a reader can find, so anyone following the comment to learn how the view loads layers hits a dead end. The comments should name the real member of GISViewMapViewModel that does this. Then each test's claim that it opens the file "as the GIS view does" can be checked against the view model.

Three test helpers open a written GML file through MapUtils.OpenFilename, with or without a "|layername=" suffix. They cast the result to IOgrLayer and read its buffer. Each carries a comment justifying that path: the GIS view takes a project's GML layer this way, per "GISViewMapViewModel.5". The trailing "5" is unclear and is not a usable member name. The comments exist so a maintainer can check that the test mirrors production loading, and a reference that can't be looked up defeats that purpose.

The member that gathers a project's layers for the view is probably ProjectAndImageLayers on GISViewMapViewModel. Naming it lets a reader jump straight to where layers are opened. I'll put that name in all three comments and keep the rest of each sentence as it is, including the note about the add-data wizard and GDI+ drawing. I'm not rewording the explanations or touching any test code. The assertions, the layer names such as "pits", and the error checks stay exactly as they are. I would rather fix the pointer than drop the comment, because the comment is what ties the test's choice of OpenFilename to real behaviour.

The same stale reference may appear in other test files or in comments near the view model. I still need to search the project for "GISViewMapViewModel.5" and fix every occurrence the same way. I should also confirm that ProjectAndImageLayers really does go through MapUtils.OpenFilename. The tests keep their current behaviour. Only their explanatory comments change, so no new assertions are needed.